The ad service still maps rewarded-video placements and interstitial locations to old game-mode names. Daub, TimeTrial, ShoppingSpree, Wheel and the tossup location no longer match how the game is built. The tossup round has been removed, but its interstitial location still sends a "tossup" placement keyword. The commodity mapping should follow the current placements: worldmap, store, bronzebox and ticket. Obsolete tossup targeting should stop, so that ad reporting and reward handling line up with the screens that exist.

Today the placement-to-commodity switch maps hint to Hint, Daub and TimeTrial to Diamond, ShoppingSpree to GiftBox, and Wheel to Ticket, with unknown and default in the fallback branch. The IncentivizedVideoPlacement enum is being renamed to reflect actual screens: worldmap, store, bronzebox and ticket. The switch has to follow with the same commodity pairing, so worldmap and store give Diamond, bronzebox gives GiftBox and ticket gives Ticket. I keep the commodity values unchanged rather than rethinking them, because only the placement names moved. If a case were left on an old name it would no longer compile, or it would silently fall into the default branch. I still need to look at what that default branch returns.

For interstitials, GetInterstitialAdKeyWord returns a "tossup" placement dictionary for InterstitialAdShowLocation.Tossup. That round is gone, so I drop the case and note in the doc comment that only the show-end locations (BonusRound, PerfectNumberOfBonusRoundsUsed, ShowFinals and so on) send a keyword. Callers elsewhere are moving to names like AfterStandard, AfterWorldTourShow, AfterPuzzleShare and AfterSocialChallenge. The enum definitions and any other switches over these locations probably need the same update. A test should pin each new placement to its commodity, confirm unknown still takes the default path, and check that non-show-end locations return null so that SetInterstitialKeyWord sends nothing.